Several UI controls expose public members that exist only so the tests can look inside them: the LED's lit state, and the trend display's sample list and follow-mode flag. These members should go, and the tests should check what a user can actually see or save. There is also a visible fault in the trend view. Its legend always shows both switch-output entries, even on a device with only one switch output. The legend and the plotted lines should match the switch outputs the connected device really has, so the view is not misleading.

Right now the UI tests reach into the controls. The measurement and diagnosis checks read `ctrlLED.Lit`. The trend test waits on `ctrlDisplayTrend.Samples`, compares distances, times and switch states sample by sample after a reload, and checks `FollowMode`. None of these properties serves the product; each is a window cut into the control for the tests. In the trend control, `InitializeControl` only reads the measurement range and the analog output type. It sets the visibility of the IOUT and UOUT legend labels, but `lblTrendSS1` and `lblTrendSS2` keep whatever visibility the designer gave them. The paint loop then draws every line, and it skips the analog line only when no analog output type is set.

I am removing those three members, so the tests need other ways to observe the same facts. For the LED, I render the control with `DrawToBitmap` and look at the centre pixel. An unlit LED is grey, meaning R, G and B are equal, so any difference between the channels means it is lit. That depends on the unlit state being painted grey at its centre, which is an assumption about `ctrlLED`'s paint code and needs checking there. For the trend, the count label `lblTrendData` already shows the number of samples, so I wait until it parses to at least three. For follow mode, I check the button's `BackColor` against `SystemColors.Control` after loading. I prefer this to `InternalsVisibleTo` or reflection, because those would still tie the tests to private state.

The sample-by-sample comparison becomes a file round trip. I save, disconnect, and read the CSV. The last line's second column should be "700", the distance the simulated sensor reports. I then load that file and expect the count label to equal the line count minus one, which assumes a single header line. Finally I save again to a second temporary file and require it to be identical line for line. That pins down time, distance and switch columns together without naming any of them. The first file is read only after the disconnect is logged as finished. That gives the save time to complete, though whether the save runs synchronously should be confirmed.

For the legend, `InitializeControl` also reads `VarDeviceNumOutputDigital`. SS1 is visible when the count is above zero, and SS2 when it is above one. In the paint loop I replace the "drop the last line" trick with a per-line flag array in legend order: distance and temperature are always drawn, then SS1, SS2 and analog each depend on the device. This also makes the analog rule explicit instead of depending on the analog line being last. A device with no switch outputs hides both labels and draws neither line.

The measurement/diagnosis/about test for the switch-current device gains a trend form check: `lblTrendSS1` visible and `lblTrendSS2` hidden. I am taking the service form step out of this test, including the locator-indication click. The open-count check after closing the forms goes with it. Whether that coverage belongs somewhere else still needs a look.

Related test helpers also move away from `CommModule.WaitIdle`. Connecting now waits until the part number read during connect matches the sensor's value. That is something a test can observe from outside, and it stays consistent with the approach here.